The quest panel code is hard to read. Locals carry generic names such as gameObject, gameObject2, transform, str and str2 that say nothing about what they hold. The title logic tests the quest code against a bare 0, and the countdown compares against a time parsed from a string every frame. One comment says the reward alert may show the next quest's reward, which looks wrong and misleads anyone touching the reward flow. I want the panel cleaned up so its intent is clear, with the comments accurate. Behaviour must not change.

The panel works, but reading it is slow. TouchReload creates the ad-loading overlay into a local called gameObject. The result handler finds that overlay again into a local called transform, which shadows the component's own transform property. The refresh code builds the progress label from str and str2, and the reward icon from gameObject and gameObject2. None of these names say which object is the anchor and which is the spawned icon. I want names that state the role: _Loading for the overlay in both places, _CurrentText and _GoalText for the formatted numbers, and _IconPos and _Icon for the icon anchor and the spawned icon. That matches the underscore-prefixed style already used by the fields and by _L_Time.

In GetQuestTitle the kill-quest branch is chosen by casting _QuestCode to int and comparing with 0. The comment beside it has to explain what 0 means, which shows the condition does not explain itself. Comparing against the named enum member MyQuestCode.Kill says it directly. Before I rely on that, I need to confirm that the enum exists under that name, that Kill really has the value 0, and that _QuestCode's type compares with it without a cast. Otherwise the branch changes meaning. The "Quest/" key concatenation and the monster-name argument stay as they are, so localization keys are not affected.

The countdown loop compares _L_Time against TimeSpan.Parse("00:00:00") on every pass. That value is exactly TimeSpan.Zero, so using the constant keeps the same less-than-or-equal check, the same self-destroy and the same break. It also drops a string parse from a loop that runs every frame. I leave the surrounding label update alone.

The comment in the reward path is the part I most need to get right. It claims the reward name is read after ResetQuest from the same data object and so may show the next quest's reward. That holds only if ResetQuest changes the existing MyQuestData in place. If ResetQuest installs a new MyQuestData instance, then the local myQuestData still points at the finished quest, and GetItemName names the reward the player just received. I have to check ResetQuest's body to confirm it assigns a fresh object rather than mutating fields. Only then can I rewrite the comment to state that. If it mutates, the old comment stays and this becomes a real bug to fix separately, not a rename.

Nothing else should change. The ad result handling, the analytics hit, the SaveUserData call, the clamping of _CurrentValue and the progress division all keep their current logic. The local renames do not reach outside their methods. The enum comparison and the TimeSpan constant do not affect callers either, so no other file needs touching.

A test or manual check should pin four things. A kill quest still gets the title that includes the monster name, and other quest codes get the plain title. The countdown still closes the panel once the remaining time reaches zero or goes below it. The overlay created by TouchReload is still found and destroyed by name after the ad finishes, skips or fails. Claiming a reward shows an alert naming the reward that was actually granted, not the one from the freshly reset quest.